The menu and story tests, like the other test files, are named and introduced by job codes such as M1–M7, M14–M17 and S1, which point into a shared job list. Anyone reading a test name or failure report has to look up that list to know what the code stands for, and the names stop making sense if the list is renumbered or goes away. Each test and file header should say in its own words what it covers, so the suite reads on its own. The tests' behaviour and checks should stay the same.

Right now every test method in MenuTests carries a prefix like M1_, M5_, M14_ or S1_, and the file's opening comment says it covers "Main menu jobs M1–M7, M14–M17 and the story S1" from the shared job list. The rest of each name already describes the behaviour well: MenuOpens_OverlaysLabelsBadgesMusicIntroAndStandIns, Carousels_HatGoggleBearScrollBy1100 and so on. The prefix adds nothing except a pointer into another document, and a gap in the sequence (M8–M13 missing here) just confuses someone reading only this file.

The need is readability and independence. A failing test in a runner's output shows up as its method name; "M6_BackFromLevel…" forces a lookup, while "BackFromLevel_AnimatePageScrollsToThatPage" already says what broke. And if the job list is edited or renumbered, the codes silently drift out of step with the tests. I would rather the names and headers stand on their own.

The simplest fix is to strip the code prefix from each method and leave the descriptive remainder untouched. I considered moving the codes into a trait or a comment above each test, but that keeps the same dependency on the outside list in a less visible place, so I'm dropping them entirely. The header comment I rewrite to describe scope in words: the main menu, apart from its lollipop economy (which is probably covered in another test file, since the codes skipped here suggest those jobs live elsewhere), and the story, through the host's scenes 0 and 49. The second line about level locks, arrows and mute prefs stays as is.

The same treatment goes to the other test files: LevelEndTests loses L17_, RestTests loses X1_–X5_, PlayerMoveTests loses L1_–L8_, EnemyTests loses E1_–E8_, and each header gets a short plain list of what the file covers in place of the job range. Where one code was shared by two tests, as with the two E3_ range tests and the two E4_ melee tests, the remaining suffixes already differ, so the names stay unique within their class. In MenuTests nothing collides either.

Edge cases are mostly about things outside the test bodies. Any script, CI filter or documentation that selects tests by a name like "M1_" or "S1_" would stop matching; that still needs a look across the project. Attributes like Fact and InlineData, and every line inside the methods, stay exactly as they are, so the calls to Play.Fresh, the asserts and the temporary persistentDataPath handling in the first test are unaffected. I also want the new header wording to be accurate, so I'm only naming areas the tests in each file really exercise.

As for testing, there is no new behaviour to pin down; the point is that nothing changes except names. The check is that the suite still builds, discovers the same number of tests in each class, and passes as before. A quick scan that no method name in these files still begins with a letter-digit job code, and that no header still cites the job list, confirms the rename is complete.